This popup source file imports many namespaces it no longer uses, such as the client and common util packages, audience, mascot process, chat, celebrity emote, box process and scene popup. The file should import only what it actually needs, so it is easier to read and carries fewer false dependencies.

The file sits in com.quaretra.superstar.app.popup and pulls in several using directives that appear to be left over from earlier work: client.util, common.util, client.audience, attach.mascot.process, app.chat, attach.celebrity.emote, scene.process.box and scene.popup. They only add noise and suggest coupling to those modules that probably does not exist. I plan to delete just those and keep the ones the code still relies on, which include view, control, model.type, control.contents, app.popup, app.scene and model.asset, along with System.Text and UnityEngine.

The main risk is an extension method or a type name that only resolves through one of the removed namespaces. Because nothing flags a using as required, I need to look through the file body for anything from util or emote before I drop it. Runtime behaviour cannot change. The check that matters is that the project still compiles with no new errors or ambiguous-reference warnings.